Several spline queries misbehave. On an open spline, the cached closest-point search fails on the last node, which has no cached points. Closest-point and time-at-position lookups never find anything farther than about 31.6 units, whatever maxDist is. Equalized sampling comes out unevenly spaced. TransformPoint leaves the caller's point unchanged. Each query should honour its arguments, so that large splines and equalized splines behave correctly.

The closest-point search starts closestDist at 999. That value is compared against squared distances, so anything beyond about 31.6 units is silently rejected even when maxDist allows it. GetTimeAtPosition has the same seed. Starting both at float.MaxValue leaves maxDist as the only limit. The cached branch also walks every node's points, but the last node of an open spline has a null cache, so iterating it fails. Skipping nodes whose points are null fixes that. Filling in an empty cache instead would change what Rebuild produces. TransformPoint receives Spline.Point by value, and since it is probably a struct, whatever it writes is lost when the call returns. Taking it by ref fixes this. Every caller then needs the ref keyword, and those call sites still need a look.

In GetPoint, an equalized sample on an equalized spline passes relT through GetTimeIndex before sampling the node's cache. As I understand it, that cache is already spaced by distance, so the remap is applied twice and distorts the spacing. Using relT as it is is the simpler fix. Changing how the cache is built would ripple into every other reader. Tests should check several things. A point more than 32 units away should be found when maxDist is large. A cached closest-point query on an open spline should not fail. Equalized samples should advance evenly in distance. The point passed to TransformPoint should come back changed.